The view UI tests no longer match how a match loads now that the match view opens the loading screen itself, over the "Loading" scene, and that screen begins the match. The tests look for the loading screen straight after creating the match, when it may not be open yet. They expect the court scene as "Street" and a PvP layout they no longer get. The watch test gives no watched account to fall back on. The tests should wait for the screen, check what a match really shows while loading, and keep proving that PvP progress reaches the platform.

Today the Loading helper is static and reads the UIMatchLoading under UIManager.Instance.m_uiRootBasePanel once, right after CreateNewMatch. Now the match view opens that screen over the "Loading" scene, and opening it probably takes a frame or more, so a single read can return null. I will make the helper an instance method that calls Until before reading, so it can use game. The wait ends when the screen is present, or when game.mClient.curClientState reaches Client.State.gaming. That second exit keeps a test from hanging if the screen has already come and gone. In that case the helper can still return null, and the assertions that follow will fail and show it.

The normal-match test waits for GameBeginReq and then compares the active scene name. The scene that ends up active is apparently "street" in lower case, so the expected value becomes "street". The 100% labels, the gaming state and the not-yet-running check stay as they are.

For the watched match, MatchView now reads the watched account from watchingAccountID and falls back to WatchManager's WatchAccId when that field is null. It also builds the WatchUI prefab when loading completes, and releases it when the view is torn down. A watch test that sets only watch_id gives neither source an account. Before CreateNewMatch I will call WatchManager.Instance.SetWatchAccId(ME), so the view has a real player to follow and the watch UI has something to show. I still need to check how UIWatch.Init uses the match and the view when the test creates it.

The PvP test asserts a plain layout: Bg_Simple is active, Middle and TopLeft/WeName are hidden, and the bar and its Num read 100%. That no longer fits what the screen shows, which is probably the same per-player challenge layout as a normal match. What matters for PvP is that progress reaches the platform. I will rename the test to PvPMatchTellsThePlatformItsLoadingProgress and take my own ChallengeLoadingItem from TopLeft/Left/Grid/LeftItem2/ChallengeLeftItem. The test then checks that its Loading label reads 100% once GameBeginReq is sent, and still requires the PVPLoadProgress values to start at 5, end at 100 and never fall.

The same shift touches other tests. The replay test can start through the shared Start helper, and it no longer calls Begin by hand, because the loading screen begins the match. The drill test needs two frames, since the screen closes at the end of the first frame and lets the client run. The practice guide has to keep re-pausing every frame until the tip is clicked, because the screen leaving unpauses the client. Together, the tests should pin down that the loading screen appears, that it begins the match, and that the per-player progress and the platform progress both reach 100%.